After a career is reset, play goes wrong. The next-opponent lookup picks someone whose bout is already decided instead of a pending one, and simulated bouts afterwards are not scored into the standings. Opponent selection should find unplayed matches, and a reset career should record results like a fresh one.

The two search loops in MatchState walk from playerIndex + 1 while index < playerCount - 1. For each, they compute MatchIndex and return the first index where the match is valid and matchResult is not NONE. That is the opposite of what the callers need. They return an opponent already fought and skip the pending ones, so scheduling after a reset or mid-career keeps landing on decided bouts. The fix is to flip both comparisons to == NONE. The logic is duplicated, so both copies must change together. I leave the loop bounds and the InvalidMatch guard as they are.

The second cause is in CareerManager's reset path. It builds a new MatchState and a new Promotion but never subscribes OnFight and OnFightFinals to their onFight events. Simulated fights then run without reaching the competitor records, which is probably why only draws or nothing show up. I subscribe both handlers right after construction. The career test should reset, fight NextOpponentIndex() with a win, run LoopForPlayer(true), and assert that the summed win + lose + draw across competitors exceeds 2.